In the road test host, the follow camera's liquid camera object is an empty child that starts active. The ground-camera buttons expect a mesh under it to tint, and the camera should start hidden. Without that, road camera tests on showing and tinting the liquid view cannot run.

Right now the host builds the road camera with FollowCameraCR and hands it a "LiquidCam" child object as liquidCam. It is just an empty object parented to the camera, and it stays active. The road camera tests call SetGroundColor and SetGroundCams on the follow camera. They then expect liquidCam to toggle activeSelf and expect a MeshRenderer in its children whose material "_Color" takes the tint. With nothing under LiquidCam, GetComponentInChildren<MeshRenderer> finds nothing. Starting active also doesn't match a camera that the buttons are supposed to switch on.

I'll give LiquidCam a child, "LiquidMesh", carrying a MeshRenderer, and then deactivate LiquidCam so the scene starts with it off. I'll find it again through camera.transform.Find, because the Object helper call that creates it sits inside the Add argument tuple. Setting the colour once the camera is on should reach the material, which is why the test sets red, turns the cameras on, then sets blue and checks for blue. The change to RestartLevel running on the scenes manager belongs to the same test pass.